The desktop program never starts its performance, memory and health monitoring. The component that starts them, Phase3StartupService, is written as a hosted service, but the program has no host, so it never runs and no health checks happen during a normal session. The monitors should start with the session and stop when it ends, so health history is actually recorded.

Today Phase3StartupService is never registered, and nothing in the program would call StartAsync on it even if it were. The only proof that the checks work is a test that builds the service by hand from resolved dependencies and starts and stops it itself. That test shows the checks run when started, and it also records the gap: in the real program nothing starts them. I will register the service with AddHostedService in the container setup, beside the monitors it drives. Then the application session resolves every IHostedService at startup, runs each StartAsync on a background task so the UI is not held up, and on shutdown calls StopAsync on each one synchronously inside the existing disposal try block. I prefer this to adding a generic host, which would change the program's structure far more than this gap needs.

The test should now just start MacProgram, resolve IHealthMonitor, and wait until the history holds two distinct check names, memory and disk, with no Unhealthy entry. It must not start the service itself, so it proves the session does the starting. Because startup runs on a background task, the wait must poll instead of checking once. Stopping also needs care: StopAsync probably should run only for services that did start.